On the change-password form, the "new password" and "confirm new password" boxes show what the user types as plain text. Anyone looking at the screen can read the new password. Both fields should mask their input the way a password entry normally does.

In the designer setup for this form, utePasswordNew and utePasswordNew2 get a Location, Name, Size and TabIndex, but no PasswordChar. So the characters come out as typed. The fix is to give both controls a masking character of '*' in the designer initialization. I keep it there with the other layout properties instead of setting it in a constructor or load handler. That way the designer stays the single source of the controls' appearance and a regeneration won't drop it. There is probably also a current-password box on the form. It needs a look to confirm it is already masked, since only the two new-password fields are touched here.

A near-identical password dialog in the UI.Password namespace has the same two unmasked fields. It needs the same treatment so the two dialogs behave alike. A test, or a manual check, should open each dialog and type into both new-password boxes. It should confirm that only asterisks appear and that the Text values still hold the real input, so comparing and saving the two entries keeps working.